After the `newDun` console command generates a new dungeon floor, the map still shows the previous floor's tiles and only animates them back in. The map should show the new floor's tiles, and the party should stand on a tile of that floor. A regression test should pin this down.

Right now DungeonMapManager builds its tile objects only when `Tiles` is null or empty. After `newDun`, `TileGrid` is replaced, but the map keeps the old `TioDungeonTile` objects and just re-animates them. The existing test only checks that `TileGrid` is replaced and `OccupiedTiles` is non-empty, so it never caught this. I'll rebuild when the first map tile's `TileObject` is not in the current `occupiedTiles`, which signals a floor change without adding any new state. Before rebuilding, the old tile GameObjects and path objects have to be destroyed, and `TilePaths`, `TilesFromObject` and `VisibleTiles` cleared, so no stale references survive. A plain `Tiles = new List` would leave orphaned objects in the scene.

The test should assert that `CurrentFloor` is 1. It should also check that the `TioDungeonTile`s in the scene map exactly onto `OccupiedTiles` (ordered by index), which catches leftover old tiles. Finally, `MapManager.CurrentTile.TileObject` should belong to the new floor.